Today the auto-scroll-new-items attached property stays subscribed after an ItemsControl is unloaded, which keeps the control alive and leaks. When the control is loaded again, auto-scroll can fail to resume. It should drop its subscription on unload and pick it back up on load, so that controls which are reused or moved around the tree keep working without leaking.

The property-changed handler now calls DetachAutoScroll and then, when the new value is true, calls AttachAutoScroll. That is all it does. Once attached, the subscription to the items source lives as long as the source does. If the control leaves the visual tree, the source probably keeps holding the handler and the control with it. Nothing re-attaches if the control comes back, for example in a tab or a virtualized container. So I want the control's lifecycle to drive the subscription.

I'll hook Loaded and Unloaded in the same handler. I remove both handlers first and add them only when the value is true, which keeps setting true twice free of duplicates, the same rule DetachAutoScroll already follows. On Unloaded I detach. On Loaded I re-check GetAutoScrollNewItemIntoView, then detach and attach so the state is clean. Loaded can fire without a matching Unloaded, including right after the first attach, so detaching first matters there. A test should cover three things: unload removes the subscription, reload restores scrolling, and switching the property to false removes the lifecycle handlers.